The external I/Q output calibration in the MXG calibration measurements reports success even when some of its offset or gain nulling steps fail. The routine runs several minimization steps one after another: fine and coarse I and Q offsets, the I-bar and Q-bar offsets, and the gain imbalance. Each step overwrites the overall result, so only the last step counts, and an earlier failure is silently lost. The calibration should report failure if any of these steps fails. Otherwise bad calibration constants can be stored and treated as valid.

Right now each call to IterationRoutines.minimizeOffset assigns its boolean result straight to RetVal. The calls cover the fine-mode I and Q offsets, the coarse-mode I and Q offsets, the I-bar and Q-bar offsets, and then the gain imbalance against latchSetting. Because every assignment replaces what came before, RetVal after the gain step reflects only that last call. If the fine I offset search fails to converge and everything after it succeeds, the routine still ends with RetVal true. The caller then accepts mCalArrayIOffExtOutCm[1] and the other values as if they were good.

What I want is an accumulated result: once any step fails, RetVal stays false. The natural fix is to fold each new result into the existing one with a logical AND. I'll place the minimizeOffset call on the left of the && and RetVal on the right. That ordering matters: C#'s && short-circuits, so writing RetVal && minimizeOffset(...) would skip every remaining iteration once one had failed. The later arrays, such as mCalArrayQOffExtOutCm and mCalArrayGainImbExtOut, would then be filled from stale SettingValue fields. The current behaviour of always running every step, logging each DAC value and filling each array should not change. Only the overall verdict should change. The non-short-circuiting & operator would also work, but the call-first && form reads clearly and keeps the side effect obvious.

Another option is to return early on the first failure. I'd rather not do that here. The code after each step logs diagnostic values through LoggingUtils and goes on to configure the instrument, and a technician probably benefits from seeing all the results even when one step is bad. Aborting partway might also leave hardware state half-configured in ways the later code expects to handle. Accumulating the result keeps the control flow exactly as it is.

One thing to check is what RetVal holds before the first minimizeOffset call in this method. If it is initialised to true, or set by an earlier successful operation, the AND chain behaves correctly. If an earlier step set it to false on purpose, that failure will now carry through, which is the intended behaviour. I also need to be sure RetVal is definitely assigned before the first && RetVal use, or the compiler will complain. It is clearly in scope, since the existing code assigns it, but I should confirm it is initialised. Any other RetVal assignments in the method that use plain assignment after these calls would reset the accumulated value. I should look over the rest of the method, beyond these minimization steps, for that pattern.

Nothing else needs to change for this. The signature and the out parameters turningPoint and dummyNumber stay as they are, and callers already consume the boolean result.

A test should use a fake iteration routine, or a stubbed instrument, where exactly one of the seven minimization steps fails, say the first fine I offset. It should check that the routine returns false, that every later step still ran, and that every calibration array entry is still written. A second case, where all steps succeed, should still return true, and a case where only the final gain step fails should return false as it does today.